Tapping the offerwall button before Tapjoy has finished connecting throws an exception, because the offerwall placement does not exist yet. An early tap should not fail. It should start a connect instead, and the player can tap again once content is ready.

Right now `_offerwallPlacement` is only created in `HandleConnectSuccess`, through `TJPlacement.CreatePlacement("offerwall_unit_aos")`. The offerwall tap handler calls `_offerwallPlacement.IsContentReady()` unconditionally. A tap that arrives before the first successful connect, or after a connect that never succeeds, dereferences null. The comment above the creation even admits that OfferWall uses the placement before it exists.

I want to guard the condition with a null check, so that a missing placement is treated the same as content that isn't ready. The tap then falls through to the existing not-ready path, which the comment says only fetches or reconnects. I prefer this to creating the placement eagerly in `Start`. The code deliberately ties creation to a successful connect, and a placement made earlier might request content on an unconnected SDK.

I still need to check that the not-ready branch doesn't itself touch `_offerwallPlacement` while it is null. If it calls `RequestContent` when `Tapjoy.IsConnected` is true, that could still throw. I'll also update the comment in `HandleConnectSuccess` to say that an earlier tap connects rather than uses the placement.

A test should tap the offerwall before connect succeeds and assert three things. No exception is recorded, the loading popup stays hidden, and nothing is shown.